When a user types an output folder into the PDF folder field without a trailing backslash, the saved PDF lands in the wrong place: typing "C:\Out" with the file name "plan" produces "C:\Outplan.pdf" rather than a file inside C:\Out. The folder picked from the directory dialog works only because it is kept ending in a backslash. The PDF save location should always be the chosen folder plus the file name, whether or not the folder text ends in a backslash, so exports go where users expect.

Two places build dzs.pdfSaveLocation by plain concatenation, folderPath + name + ".pdf", with no separator of their own: the PDF name handler, when folderPath and pdfName are non-empty and bo is true, and the folder text handler, when folderPath is non-empty. The directory dialog branch keeps its path ending in a backslash, which is why the dialog path works, but the text handler takes whatever the user typed and, as its comment says, "C:\Out" with "plan" becomes "C:\Outplan.pdf". The root cause is that the join relies on folderPath already carrying its trailing backslash.

Rather than trying to force every source of folderPath to end in a backslash, I ensure the separator where the path is built. That covers both the dialog-sourced and the typed value, and it avoids changing what is stored in folderPath as the user typed it. A small private static helper, withSeparator, returns the path unchanged if it already ends in "\\" and otherwise appends one; I use it in both concatenations. The dialog handling can stay as it is, though its comment should no longer claim the later code depends on the trailing backslash, and the text handler comment needs to describe the new result.

Edge cases: an empty folderPath never reaches the helper, because both call sites check Length > 0 first. A path already ending in a backslash must not gain a second one. A path ending in a forward slash would still get a backslash appended; that is probably acceptable on Windows but is worth noting. A test should check that "C:\Out" with "plan" yields "C:\Out\plan.pdf", and that "C:\Out\" yields the same result rather than a doubled separator, through both the name handler and the folder handler.